When a unit runs with warehouse locations switched on, the stock held at a location should drop when goods are issued from it. Today, after goods are received into a location under a lot and part of them is then issued from there, a new issue of the same article should offer that lot and location with only the remainder. It should not offer the original quantity. Separately, the article card shown on screen should open with the opening-balance row, valued as the screen asks, above the period's items, and its totals should include that row. Both need automated coverage.

The test class already drives screens through the SqlStandIn helpers and collects any message boxes into Poraki. It has no way to change configuration for a single test. It also has no tolerant way to find a dialog's confirm button. The two behaviours I need to pin down are the location-level stock after an issue, and the opening balance on the on-screen article card. Both depend on state that the existing tests do not set up. The fix itself probably sits in the issue posting and in the card's query, not here.

For the location case, warehouse-location mode has to be on, so I set Konfig's poc_dat_whm10 to a start date and whm to 'D' before the run. I reset both to NULL in a Finally, so a failing assertion cannot leave every later test running in location mode. I add a small helper that runs a statement over its own connection with pooling off, using the same operator login the tests use. I prefer that to reusing an application connection, because it keeps the setup independent of whatever the screen under test has open. The fixture data is assumed to hold the receipt of 5 of 140001 in lot L14-1 into A-01 and the issue of 4 from it. That needs a check in the seed script and may need adding there.

The issue screen, MaskMagStavr reached from a-magstavr, opens the lot picker modally when the quantity is left. So a timer has to answer dialogs while the test types. When the open form is frmSelektWHMLot, I read the lsvMatic list once through Pole for LotBr, Lokacija and Zaliha, drop blank rows, and close it. Any other dialog is recorded and confirmed, because closing the unsaved screen asks for confirmation. Some dialogs may have no KopceDA. SqlStandIn.Kontrola probably throws a NullReferenceException when a name is missing, so I wrap it in a lookup that returns Nothing, and then I close the form instead. The expectation is exactly one entry, "L14-1 A-01 1". Showing 5 would mean the issue never reduced the location. No list at all would mean the picker never opened, and an empty one that the remainder is misplaced.

In this test I deliberately do not assert that Poraki is empty. The closing confirmation lands there, and its text is not what this test is about.

For the card, I open PodgKartArt through a-kartart for 140001, unit 14, from 15.11 to 16.12.2026, with the on-screen option. I then read the IzvPreglOpst grid's bound rows through its CurrencyManager. Reading the bound data rather than painted cells avoids formatting differences. I keep only the rows with a non-null cKolicV, which should skip any spacer or heading rows. I format the four quantity and value columns with "0.##" so that whole numbers compare plainly.

The expected rows are the opening 100 in at 5775, the sales price with tax, then 50 in at 2000, then 30 out at 1650, and finally totals of 150 and 30 with 7775 and 1650. The totals line is what shows the opening balance is counted and not merely displayed. The 5775 figure depends on the valuation choice the screen makes, and the seed prices need confirming against it. Here I do assert that no messages appeared.